The JSON deserializer decodes incoming bytes with a charset constant named `Charsets.gyi`, and it is not clear from that name what encoding it is. The byte overloads of `deserialize` and `deserializeServermarkSysteminfo` should visibly decode JSON as UTF-8, so readers and maintainers can see what encoding is used.

The byte-array overloads return null when they get no bytes. Otherwise they build a string with `java.lang.String.newhelper(jsonBytes, Charsets.gyi)` and pass it to the string overload. A nearby comment also refers to `Charsets.gyi`. That name says nothing about the encoding. The same constant appears in the CSV writer's `toString`, in a deprecated `toString` on a byte-array output stream, and in two file-format places that encode and decode path names. I want them all to read `Charsets.UTF_8`, the standard Guava name, which is probably the encoding intended for JSON text.

A local alias or a helper method would keep the unclear name alive somewhere, so I rename at every reference, including the comment text. I still need to confirm that `Charsets.UTF_8` exists on `com.google.common.base.Charsets` in this build. I also need to search for any remaining `gyi` uses in files I haven't touched. A test should deserialize bytes containing non-ASCII characters, for example accented letters, and check that they come through unchanged. It should also check that the null-input path still returns null.